Upload, NUL-in-text refusal, image validation and the five-wrong-numbers pairing lockout are being dropped from the bridge's scope. The tests still assert them, so they would fail or pin behaviour that is going away. The suite should cover only what remains.

Right now the pin-mismatch test in `TransportTests` makes two calls against an endpoint with a zeroed fingerprint. One is the ordinary `Call(endpoint)`. The other is `_transport.UploadAsync<JsonElement>` to "files/send" with the `Refuse` callback. It expects `CERTIFICATE_PIN_MISMATCH` from both, and `IsSafeToRetry` on the first. With upload leaving the scope, that second call has nothing to test. It probably won't compile once the upload path changes. I could rewrite it against some replacement, but nothing replaces it. So I keep the `Call` failure, its code and the `IsSafeToRetry` check, and drop only the upload half.

The same trimming applies elsewhere. In the bridge refusal test I keep `CLIPBOARD_TOO_LARGE` and `NOT_PAIRED` and drop the NUL and invalid-image cases. The pairing test now sends a single wrong number. It still expects `WIFI_NUMBER_MISMATCH` and a null `store.Attempt`, with no `PAIRING_RATE_LIMITED` follow-up, and I rename it to match.